GetUserString on the FlexRay bus access wrapper never gives the caller the user string that the controller reports. The native result lands in a temporary buffer that is thrown away, so the method only returns an error code. Callers need the actual string back.

Right now GetUserString takes the string by value. It copies it into unmanaged memory with Utilities.StringToHGlobalAnsi, passes that pointer to DSFLX_GetUserString_, and frees it with Marshal.FreeHGlobal. Whatever the native call writes into the buffer is lost, so the method cannot do what its name says. The fix is to take the string by ref and, before freeing the buffer, read it back with Utilities.PtrToStringAnsi, capped at Constants.DS_FLX_MAX_STRING_LEN.

One catch is that the buffer is sized from the caller's string. That is probably why the doc comment still mentions a maxStringLength parameter, and it still needs a look: a short input may leave the native side too little room. Callers likely need to pass a string that is pre-sized to the maximum length. Changing the signature to ref breaks every existing call site, so those have to be updated. A test should check that the ref argument holds the string the controller wrote after a successful call, and that the read-back stops at the maximum length.